Reward-type checks are spread across the UI code, and each screen compares target types against its own local enum: RewardType, ITEM_TYPE, SHOP_ITEM_TYPE, cReward.Type, eSimpleRewardType, ETargetType. They should all use one shared set of reward-type values, so item, equipment and hero rewards can't be classified differently from screen to screen. The attendance daily item display is one of these screens.

Right now the attendance daily item switches on reward_data.target_type and matches it against (int)RewardType.ITEM, EQUIP and HERO. Depending on the case, it then looks up an item form, builds a cEquipInfo, or builds a cHeroInfo. Other screens make the same decision with other enums. The attendance list item uses RewardType, the guild reward detail uses ITEM_TYPE, the trade shop uses SHOP_ITEM_TYPE, the reward item uses cReward.Type and DataConstClient.Reward, mission info uses eSimpleRewardType, and explore result uses ETargetType. Each enum only stays correct if its numbers happen to match what the data sends.

I'll switch every one of these comparisons to a single set of constants: Types.REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO. Their values need to equal the ones the old enums cast to. The attendance list item indexes mAtlas[item.target_type - 1], so the numbering must stay as it is. Before I retire any old enum, I still need to check it for remaining users. A test should confirm that item, equip and hero rewards still each reach their own branch.